The MeltaVexInterviewAssessment form class does not build, because its code refers to data sources and controls that the class never declares. These are the interview assessment, applicant interview, application, topic rating and default-question data sources, and the expand/collapse, submit, previous, next and close buttons. The form needs these members declared with their proper nested types so that it compiles and its buttons and data sources can be reached. Related forms in the same module have the same gap and need the same fix.

The partial class MeltaVexInterviewAssessment begins directly with the __InitMember override and declares no fields for its data sources or button controls. The nested types exist under the form's namespace: MeltaVexInterviewAssessment_DS, HRMApplicantInterview_DS, HRMApplication_DS, the two topic-rating data sources, and the button classes. Elsewhere in the class, initialisation and event code probably reads and assigns members such as HRMApplication_ds or ButtonNextControl. With no matching declarations, those references cannot resolve. That is most likely why the build fails.

I'll declare each one as a private field at the top of the class. I'll type each field as the specific nested class rather than a generic FormDataSource or button base type, so that overridden members stay reachable without casts. I'll follow the naming the code probably already uses: a _ds suffix for data sources and a Control suffix for buttons. I'll keep them private, as the sibling forms do, because nothing outside the form should touch them. I still need to check __InitMember and the event handlers to confirm that each name matches exactly. A single wrong letter would leave a reference unresolved, or leave a field that is never assigned and null at runtime.

The same gap exists in other forms, such as LanneNexSetup, JalroVik_ARB_B2BLines and RALRANORWorkerShiftPlannerSettings, and they get matching declarations. The shift-planner settings form also needs explicit XppObjectBase casts on args().caller(). The test that matters is a clean build. After that, opening the form should show the previous, next, close and submit buttons and the expand/collapse buttons working without null references, with the topic-rating data sources bound correctly.